On the album list page, album names containing characters such as ampersands, spaces, angle brackets or non-ASCII text produce broken links to albumList.aspx and render incorrectly as link text. The links should carry the exact ID and name, and the name should display as written.

The loop over ds.Tables[0] builds each link with AppendFormat and drops the raw albumID into the query string and the raw albumName into both the query string and the span text. An ampersand in a name splits the query string, so albumList.aspx probably gets a truncated albumName. Spaces and non-ASCII characters go into the URL unescaped. A name containing markup characters is treated as HTML instead of text. The underlying problem is that one value is used in two contexts that need different escaping.

So I keep the name in two format slots. One gets URL encoding for the href, and a new {2} slot gets HttpUtility.HtmlEncode for the visible text. I also URL-encode albumID in case it holds more than digits. A test should use a name like "A&B <x> 相册" and check that albumList.aspx receives the full name and that the page shows it literally.